The loop that reads text tables in the static Text class names its column counter `colomnIndex`, a misspelling. It makes the loading code harder to read and to search for. The wanted outcome is a correctly spelled name, with behavior left exactly as it is.

The loader walks every row of `strStringList` from index 1, and within each row every column from 3 up to that row's `Count`. It takes the language from the header row at that column, the key from column 1, and the text from the current cell. The counter driving this is spelled `colomnIndex`. Nothing is broken at run time, but the typo makes the code harder to search and reads like a slip.

I am only renaming it to `columnIndex` everywhere it appears: the loop header, the condition, the increment, and the two index expressions. The bounds, the starting column, the trimming, and the first-text-wins handling when a key already exists stay the same. Because the name is a local variable, no other file refers to it. No new test is needed. Existing tests of text loading should still pass unchanged, which confirms that no index was mistyped.